In ButtonMesh, the drag helpers DragFunction and DragFunction3D keep an object's screen-space position in a local variable named scrollBar. Neither method has anything to do with a scroll bar. Both are general drag helpers that project a world position to the screen, move it toward the touch or mouse point by a multiplier, and project it back to world space. The misleading name makes the code harder to follow and suggests the helpers are only for scroll bars. Please give the variable a name that matches what it holds, with drag behaviour left exactly as it is.

Both drag helpers follow the same pattern. DragFunction takes a world position and converts it with Camera.mainCamera.WorldToScreenPoint. On iPhone or Android, if a touch has moved, it computes the delta from that screen point to touchPosition and adds delta times multiplier. Otherwise, if the left mouse button is held, it does the same adjustment. It then converts the result back with ScreenToWorldPoint at the object's depth from the camera, less the near clip plane. DragFunction3D is similar. It chooses the HUD camera or the main camera to project the transform's position depending on the DuelManager event mode, runs the same touch and mouse adjustment, and unprojects just past the near clip plane.

In all of this, the value in the local called scrollBar is a screen-space point. The name probably dates from when the helper only served a scroll bar. Now it reads as if the variable were a reference to a scroll bar component, which is confusing next to Vector3 arithmetic and camera projection calls.

The fix is a pure rename to screenPoint in both methods. I considered other names. "touchPoint" would clash in meaning with the touchPosition parameter. "dragPosition" hides the fact that the value is in screen coordinates, which is exactly what matters when it is fed into ScreenToWorldPoint. "screenPoint" matches Unity's own WorldToScreenPoint vocabulary. I am not restructuring the methods, for example by merging the duplicated touch and mouse branches or the two near-identical helpers. Doing that would risk changing behaviour in a change meant to be cosmetic.

Every use has to be renamed: the declaration, the delta computation, the update, and the x and y read into ScreenToWorldPoint, in both branches of both methods. A missed one fails to compile, because scrollBar is local, so the compiler catches any omission. The variable is local, so the public signatures of DragFunction and DragFunction3D do not change and callers are unaffected. Other files may still use the same misleading name for similar locals, and those probably deserve the same treatment. That needs a look across the project. Comments that mention a scroll bar near these methods should also be checked so they match.

The methods' quirks should be noted but stay untouched. In DragFunction3D, the HUD-camera branch still uses Camera.mainCamera.nearClipPlane for the depth. The projection step chooses its camera under a different condition from the unprojection step, one checking the event mode and the other only whether a DuelManager exists. Those behaviours are outside the scope of a rename.

For testing, the point to pin down is that the output is identical before and after. Given the same camera setup, input position and multiplier, both methods should return the same world position. This should hold for the touch-moved case, the mouse-held case and the no-input case, which returns the projected and unprojected original point. For DragFunction3D, it should also hold with and without a DuelManager present. A successful build plus existing drag interactions behaving the same in play mode is probably sufficient, since nothing semantic changes.